When photos are batch-deleted from the connected iPhone, a failure on one photo (for example, the device refusing a delete or a check failing) aborts the rest of the batch. Each failure should be logged and the remaining selected photos should still be deleted.

The loop over photoList calls _iPhone.ItemExists for each PhotoInfoViewModel and, when it returns true, _iPhone.DeleteItem. When the item exists, it dispatches the removal of that entry from PhotoVmList onto the UI thread. Photos whose file is already gone are left in the list on purpose. Nothing inside the loop catches exceptions, so if either device call throws for one photo, the remaining photos are never attempted. The exception probably escapes to whatever wraps this background work.

I'll wrap the body of each iteration in a try/catch. Failures then stay scoped to one photo, and I log them through LogMessager.Write at the Error level with the stack trace and message. A single try around the whole loop would still stop at the first failure, so it has to be per item. A photo that fails to delete keeps its entry in PhotoVmList, because the Remove only runs after DeleteItem returns. That matches the existing rule of leaving entries for files that weren't removed. A test should make DeleteItem throw for one photo in the middle of the batch and check three things: the photos after it are still deleted and removed, the failing one stays in the list, and an error is logged.